When a friend is in a game room that has no "buy_in" variable, that friend's row in the friend list throws while being built. The row should instead show a pot of 0, so the list still fills in properly for everyone.

For a friend whose room IsGame, the row asks friendRoom.GetVariable("buy_in"), casts the result to UserVariable and calls GetSFSObjectValue on it straight away. When the room has no such variable, GetVariable returns null and the call throws. Rooms without a buy-in are possible, so this can break the row. The code that follows already treats a null data object as "no pot": it starts pot at 0 and only reads "value" when data is non-null. The smallest fix is to keep the variable in a local, check it for null, and pass null on when it is missing. That reuses the existing fallback instead of adding a second one or a try/catch.

A test should put one friend in a game room created with no room variables, next to a friend at a normal table. The list should then show both the 5000 pot and a 0 pot. Play Now should still target the right row, Andi's, now that more than one row is present.